In the completion handler of BrowserForm, the loops that add bucket and bookmark nodes first copy their collections into throwaway locals (`items`, `items2`). This adds clutter and makes the handler harder to read. The handler should read cleanly with the same behaviour.

When the operation completes, the handler calls `treeView1.BeginUpdate()` and then checks whether its `State` equals `StatusCompleted`. If it does, it casts the operation to `FeedDownloadTask`, stores `Items` in a local array `items` and loops over it to call `AddBucketNode`. Otherwise it reports the error through `ErrorReporter.ShowErrorReportWithStatus`. After that it stores `AccountManager.SelectedAccount.Headers` in `items2` and loops over it to call `AddBookmarkNode`. Neither local is used again, and the name `items2` exists only to avoid a clash with `items`. I'll iterate over the expressions directly in each `foreach`. The cast and each property read still happen once, so behaviour stays the same.

This fits the same kind of cleanup as the other dialogs, which drop casts that add nothing and `(string)null` hints. No test changes should be needed. A check could confirm that bucket nodes appear only on completion and bookmark nodes appear in both branches.